In the payments list of the finances tabs, load-more can fire repeatedly while a page is still in flight, and it can also fire during a pull-to-refresh. This produces duplicate pages, or stale pages appended to a freshly refreshed list. Only one page request should run at a time, and a page that finishes after a refresh has started should be dropped instead of being appended.

Right now the load-more handler only bails out when Items is empty. Otherwise it calls SearchPaymentsAsync with Items.Count as the offset and lets OnLoadMoreSuccess extend the list. Nothing stops a second trigger while the first request is pending. Both calls read the same Items.Count, so the same page probably comes back twice. The refresh path sets IsRefreshing and asks for offset 0, with a result that replaces the list. A load-more issued before or during that refresh can still finish afterwards and append items computed against the old offset.

I'll add two guards. A private in-flight flag makes load-more return early while one is running or while IsRefreshing is true. The flag is cleared in a finally block so a failure or exception can't leave paging stuck. That alone doesn't cover a load-more that started before the refresh, so I'll also add a generation counter that refresh increments. Load-more captures the counter before the call, and its success callback only forwards to OnLoadMoreSuccess when the captured value still matches; otherwise it returns a completed task. Failures still go through OnLoadMoreFailure unchanged. Tests should check three things: a second load-more during a pending one makes no service call, load-more during a refresh does nothing, and a page that completes after a refresh leaves the list untouched.